The grid code reaches shared application services, such as the error log, the undo history type and the vertical scroll bar control, through a container with an unreadable name, HAEKJLINBKJANNJOIFOHNPCFHPDAKOEHIPEL. That makes every error handler hard to read and review. I want these references to go through a container with a clear name instead. Error numbers, messages, severities and when each error is reported must stay exactly as they are.

In this file, three catch blocks report failures through HAEKJLINBKJANNJOIFOHNPCFHPDAKOEHIPEL.ErrorLog. Two call bds with "Error 10603" and "Error 10604". The third calls bdu with "Error 10600" and a trailing false. Two of them are guarded: 10604 is only reported while MIIJGAHIAACKHCNFMMHHAJBOBAKBJNMCLBPP is 0, and 10600 only while CPJPCFOFFIOMIDDCJFHMBAGNDOOAJKIJGEPM is 0. As the existing comment says, that value is assigned only when the painter returns. So when painting throws, the check reads the value left by the previous paint. I'm not changing that behaviour here. The only thing wrong is the opaque container name on the shared services.

I'll reach those services through AppShell instead. I'm keeping the member names and arguments identical: ErrorLog.bds, ErrorLog.bdu, the code strings, Severity.Normal, and the owner argument. That way the log output doesn't move. I could add a using alias per file, but that would keep the old name alive and make the code inconsistent across files, so I'd rather rename the container at its definition.

Other files need the same edit on their ErrorLog calls and also on UndoHistory<GdxTableGrid.ValueChangeStep> and typeof(VerticalScrollBarControl). The scroll handler matches the exact type, not subclasses, so it has to resolve to the same class. I also need to check whether anything still names the old container, for example reflection or strings.

There's little runtime to test. The build must succeed, and a forced exception should still log the same error code and severity.